The script-execution class uses vague and misspelled local names. The value read for a script parameter is called `obj`, the compiled instance returned by `Compilering` is also called `obj`, and the reflected method is called `medth`. Because `obj` means two different things in two places, and `medth` looks like a typo, the code is harder to read and review than it needs to be. The local variables should get names that say what they hold. Nothing else should change: the generated script text, the invocation, and the return behaviour must all stay exactly as they are.

Right now the parameter-declaration loop calls `GetParameterValue(item.Text)` and puts the result in a local named `obj`. It then branches on whether `obj` is a string, bool, double, null, or something else, and emits a matching `var`/`object` declaration into the StringBuilder. In both `ExecuteAction` and the generic result-returning method, `obj` is instead the instance returned by `Compilering(...)`. Those methods call `GetType()` on it, look up `staticMethodName` into a local called `medth`, and invoke it with `vars` and `PinParameters`.

The problem is only about naming. `obj` carries no meaning, and it refers to different things in different methods. `medth` is a misspelling of "method". Someone reading the execute paths has to trace back to work out that `obj` is the compiled evaluator object. In the generator they have to infer that it is the parameter value.

I'll rename each local according to its role. In the generator it becomes `parameterValue`. In the two execute methods it becomes `evaluator`, and `medth` becomes `method`. I considered pulling the duplicated compile/reflect/invoke sequence in `ExecuteAction` and the generic variant into a shared helper, since the two bodies are nearly the same. I'm not doing that here because it would change structure and widen the review. The aim is a pure rename that can be checked by reading it. Renaming the `PinParameters` parameter to camelCase is also tempting, but it is a public parameter name, and callers using named arguments could break. So it stays as it is.

There are edge cases to check even in a rename. Every use inside each branch has to be updated. That includes the `(double)parameterValue` cast, the `ToString().ToLower()` for bools, the quote-doubling for strings, and the `string.Format` fallback. A missed occurrence would either fail to compile or, worse, bind to another variable if one with the old name were still in scope. In the execute methods, the null check on the compiled result, the `GetType()` call, and both `Invoke` calls must all switch together. I also need to make sure that `evaluator`, `method` and `parameterValue` don't clash with any other locals or fields in those scopes. The name `method` is the one I'd check most carefully, in case a field or a lambda parameter elsewhere in the class uses it.

No other files depend on local variable names, so nothing outside these methods needs to change. The public signatures stay the same, and the strings passed to `Compilering` ("void" and `typeof(TResult).FullName`) are untouched.

Tests for this should confirm that behaviour is identical. The generated script text for each parameter kind should be byte-for-byte the same as before: a string containing quotes, `true`/`false` as lowercase literals, a double emitted in round-trip invariant format with the `d` suffix, a null emitted as `object x = null;`, and an integer falling through to the default. `ExecuteAction` should still return false when compilation fails, and should still report changed variables after a successful run. The typed variant should still return the cast result.